The second option dialog and the versatile bar need settings that cannot be stored today: alternating row stripes for the view, drawing the bottom tab bar's back colour, auto-hiding the button bar and the versatile bars, keeping the toolbars shown on start, and several versatile bar options (vertical bar, locked items, sub-folder tips, drag and drop). The dialog's tab action table also has no names for its modifier rows and gesture columns. These need to be added without changing what users' already-saved settings mean.

Config's static constructor walks the public static fields of Scts and hands each one a section from a single BitVectorArray. CreateSection appends each run after the previous one, so a section's word and offset depend on where its field is declared. The whole array is saved as the Config binary value. If I put a new field in the middle of Scts, every later section would move, and saved settings would be read back as the wrong options. So I am adding every new section at the end, after VersatileBar_HideCloseButton, and noting why in a comment. Grouping them by feature would look tidier, but it would cost that compatibility.

None of the new names are in sectionMaxValues, so each one gets a single bit. That fits the flags, but VersatileBar_TextImageRelatonH and V sound like choices from a list. I need to check how the dialog fills them. If one needs more than two values, it has to go into the table before release, because widening it later would shift every section after it. The misspelling "Relaton" stays, since the dialog refers to it by that name. The two enums, TabActionID (NK, Ctrl, Shft, Alt) and TabActionDblMdl, are nested types, not fields, so the reflection loop skips them and no sections move.

Older saved data may hold fewer words than the array now has. The indexer's getter returns 0 when the section's word lies past the end of Data, but the setter does not check. I need to look at the loading code to make sure Data is padded out to full length. A test should take a Config saved before this change and confirm that each existing section keeps its Index and Offset, that the new flags read as 0, and that setting and saving a new flag works.